When the GPS data stream stops after a successful connect, the application never learns about it. The DisableGpsWatchdog setting exists but has no effect on the receiver. Once armed after a connect, the receiver should report a lost connection a single time when data stops arriving, so the program can offer to restore it. It should then stay quiet until armed again.

Today the controller's DisableGpsWatchdog is a plain auto-property that nothing in the receiver reads. The receiver's periodic transmit handler only sends queued commands, so a dead stream goes unnoticed. I plan to make the receiver track when Update last read data, timing it from the data itself and not from parsed sentences. The transmit handler will then raise ConnectionLost once that age passes a timeout, and it will clear Watchdog so the event fires only once. DisableGpsWatchdog becomes a view onto OrGPS.Watchdog, so there is one source of truth. Both connect paths, startup and the user's "restore" dialog, arm it after Connect. A reset must clear the last-data time. Otherwise a freshly connected receiver would fire immediately on stale timing. No data at all since the connect should not count as lost. The event runs on the timer thread, so handlers probably need to marshal.

The test pins down three things. Sending one GPGGA and then calling Reset(ResetType.Invalidate), as the info bar's freeze detector does, must still lead to exactly one ConnectionLost within a few seconds. No second event may follow. DisableGpsWatchdog must read true afterwards.